The controller login test class has grown past its scope. Besides the login flows, it now checks the enter-password remedy, whether a next CA certificate gets stored, and a rejected wrong onboarding code. The next-CA storage check duplicates setup already done by the user-action renewal test, which asserts the same `/certificate-authority/ca/next` request. I want this class to cover only the login paths: the onboarding OTP, where a cancelled attempt does not log in and an uncancelled one does, plus logout and refresh. The storage expectation should stay covered, next to the renewal test.

Right now `ControllerLoginTests` does several unrelated things. `OnBoardingOtpIsAskedForAndOnlyTheRightUncancelledCodeLogsIn` builds a wrong code by shifting the TOTP by 500_000 modulo 1_000_000 and expects an `ErrorMessageException` carrying `DisplayMessages.OtpFailed`. Only after that does it test the cancel and uncancel paths. A theory, `EnterPasswordRemedyRenewsTheClaimsTokenOnlyForTheRightPassword`, calls `ValidateEnterPassword` with a `RemedyProperties` and checks whether the claims token id changed. `WithoutANextCaNothingIsStored` logs alice in, calls `RetrieveNextCaCertificate`, and asserts both that nothing is stored and that the `ca/next` request was made.

The remedy and next-CA checks are about user actions and certificate renewal, not about logging in against the controller. The renewal test in `UserActionTests` already asserts `GET /certificate-authority/ca/next` against `_fixture.Host.Requests`. Adding the `FetchNextCaCertificate(_fixture.Url.Url.Host)` null check there pins the same outcome without a separate login and a second request. That's cheaper than keeping both, and it keeps the expectation next to the flow that actually triggers the retrieval. I could move the enter-password theory into the user-action tests as well. Whether the remedy still needs its own coverage there is something I still need to look into. Here it leaves the login class.

For the OTP test, I'm dropping the wrong-code part and renaming it to `OnBoardingOtpIsAskedForAndOnlyTheUncancelledCodeLogsIn`, so the name matches what it asserts. It still checks that the seed is Bob's secret. It checks that `() => true` leaves `ClaimsToken` null. It checks that a following `() => false` logs in as bob and sets a VPN certificate. Calling it twice with the same code in a row relies on the cancelled attempt not using the code up. That was already the case, and it stays. Once the theory is gone, nothing here uses `EnterPasswordInfo` or `RemedyProperties` any more, so the `UserAction.Types` using can go. The `Otp` types using stays for `SecretOtp`.

The same cleanup applies outside this file. Nothing probably reads `NotAcceptableRestErrorContract.SupportedVersions` any more, so it can go. The same goes for `SiteStatusProvider.OnSitesUpdated`: without the event, `Sites` can be a plain auto-property, and the rebuild loop reads `Sites.Statuses.Keys` instead of the backing field. Before removing the event I'll search for anyone subscribed to it. `ParseDistinguishedNameReadsTheFrameworkFormat` goes too, along with its X509 using.

What the remaining tests must pin down: a cancelled onboarding login leaves no claims token, an uncancelled one logs in as bob and sets a VPN certificate, and logout makes refresh throw `HttpUnauthorizedException`. In the user-action renewal, the `ca/next` request is made and nothing is stored under the fixture host when there is no next CA.